Several public types in the loggable-item view models, such as the category enum, the option classes and the category container, carry one-line summaries that mostly repeat the type name or make claims that drift from the code. The wording is also inconsistent across related files ("PID selector", "PID picker", "PID list"). This noise should go, and these types should read cleanly from their names and members. Nothing about behaviour should change.

Each type in this file has a short summary comment. `LoggableItemCategory` is "the groups that loggable items are listed in." `LoggableItemCategoryExtensions` "names the categories." The five dashboard option classes after `PictureOption` all inherit `PictureOption`'s summary, so each of them is described as a picture, a graph, a gauge, text or a progress bar at once. None of this adds much beyond the type name. `LoggableItemCategoryContainer`'s summary states a selection rule: with single selection, selecting an item deselects the others. I would have to check that against the constructor's `isSingleSelection` handling every time the container changes, so the comment is a liability rather than documentation.

I could rewrite the summaries to be more precise, but most of these types are self-describing. The clearer fix is to delete the `/// <summary>` and `/// <inheritdoc>` lines and leave the declarations untouched. The same cleanup belongs in the settings extensions, with `SettingsExtensions` and `PageLifecycle`. It also belongs in the PIDs file with `LoggableItem`, the selection options and results, and `ILoggableItemSupportService`, where the "selector/picker/list" wording is inconsistent. Further files probably need the same treatment.

One thing still needs a look. If any of these projects generates an XML documentation file with missing-comment warnings treated as errors, stripping summaries from public types could break the build. I need to check the project settings before relying on this. No test should change, because there is no behaviour change. A clean build and the existing tests passing unchanged are what pin this down.